The ticket-numbering code no longer builds against the PdfSharp version the project now uses. The XFont constructors no longer accept a System.Drawing font style, and the stamp font is rebuilt from a font-name property that has changed. A using for a helper namespace also has to go. Numbering should build and run again. It should keep the chosen font, size and style, and still fall back to Arial when the chosen family fails.

Today the job builds `textforstamping` by handing `font.Style`, a System.Drawing.FontStyle, straight to the XFont constructor. If PdfSharpException is thrown, it shows `font_error_message` and retries with Arial at the same size and style. Later, each number stamp makes `tempFont` from `textforstamping.Name` with the stamp's own size, the same style and `editableFontOption`. Under the newer PdfSharp those constructors take XFontStyleEx, and the family name should be read from the font's `FontFamily`. The shared utility code also now lives directly in `LorsaRix.Common`, which is already imported, so the `Helpers` using must go.

I'll cast `font.Style` to XFontStyleEx in both the main and the fallback constructor. I won't write a mapping, because the flag values for regular, bold, italic, underline and strikeout probably match; I should confirm that against the library. For the per-stamp font I'll use `textforstamping.FontFamily.Name`, so the stamp keeps the resolved family instead of a display name. The tests set a font resolver the way `Program.Main` does, so font lookup goes through it. A test should number a small job, read the PDF text back, and check that every number appears. Ideally it also covers a bold or italic font and a family that has to fall back.